Unqualified `Math` calls no longer reliably mean the system maths library here and in several other files. A project name called `Math` probably now shadows it, so the build breaks or binds to the wrong type. The `IncidentAngle` clamp and the other numeric code must compile again and compute exactly as before.

When the geometry is an explicit Gixd match, this writer emits an `IncidentAngle` line. It clamps the value with `Math.Min(s.IncidentAngle, MaxIncidentAngle)`. The trouble is almost certainly name resolution, not logic. Something in the solution named `Math`, probably a namespace or type, now wins over `System.Math` inside these namespaces. Unqualified calls then either fail to compile or resolve to the wrong member. The same pattern turns up in the fast-fallback connector, the Caglioti/eta helpers, the profile-fit script builder and the Poisson sampler.

I could rename the project-side `Math` or add a per-file `using Math = System.Math;` alias. Instead I am fully qualifying each call site as `System.Math`. That is explicit, it stays local, and no file's meaning then depends on its using directives. Behaviour must stay identical: the clamp is still a `Min` against `MaxIncidentAngle`, and no `IncidentAngle` line is written for non-Gixd geometries. I still need to search the rest of the project for any remaining unqualified `Math.` uses. Tests should pin down that a Gixd setup writes the clamped angle, that other geometries write nothing, and that the interpreter tests still compute the same results.